The Outlook install path lookup returns the wrong value. It reads "Path" from the Outlook Installer key and not from the Office install-root key it opens for the detected Outlook version. Callers that need the real Outlook install folder get a wrong or empty path. The lookup should return the install-root's path.

Today the method opens the "Installer" subkey, reads OutlookVersion from it, and then opens the Office install-root key in the 32-bit registry view. That key's name is built from REG_OFFICEKEY1, the version and REG_OFFICEKEY2. But the "Path" value is then read from subKey, the Installer key, so the root key is opened and never used. The comment above it even says the path comes from the Installer key, which is the mistake. The fix is to read "Path" from officeInstallerPathKey and to reword the comment so it only says the key is opened from the 32-bit view.

One edge case: OpenSubKey returns null when the version-specific key is missing. That happens on 64-bit Office or when OutlookVersion is empty. Reading from the null key would throw. I still need to check whether callers expect an exception, an empty string or null. A test should pin that the returned path equals the install-root's Path value.